In the top tool strip panel, the main strip (toolStrip1) should sit at the left, with the help strip (toolStrip3) on the same row to its right. Today the help strip can claim the left spot or push the main strip away, and this gets worse when the window is widened or the live help shows long text. The main strip's position should stay put whatever the help says.

The top panel of toolStripContainer1 currently gets toolStrip3 added before toolStrip1. That probably makes the help strip the leftmost strip in the row, with the main strip to its right. Under Mono the panel seems to settle its rows at the first layout. At that point the container has not yet been sized to the window, so the strips may not fit on one row. Once settled, a later resize or new liveHelp text does not regroup them, and long help text can shift the main strip.

I'll add toolStrip1 first and toolStrip3 second. Before the first layout I'll give the container the client size, and call PerformLayout after ResumeLayout so the rows form at the real width. I also need to hide searchbox at construction, since it is probably meant to appear only on demand and otherwise takes width in a strip. The test should record toolStrip1's location, widen the form by 200, set long liveHelp text, and pump events. It should then assert that the main strip has not moved, that the help strip shares its Y, and that the help strip's Left is at or past toolStrip1.Right.